The sim models page no longer builds against the current domain enums. Several members it uses have been renamed elsewhere: the package source that stands for "nothing known", the submission statuses for work under review and for accepted work, and the reviewer decisions. The page should compile again and keep showing the same things as before: the package line in a model's details, falling back to "not known", and the state chip on each submission line ("A second look", "Not a …", "Added: …", "Matched: …", "Research pending", "Waiting for review"). Without this, the app cannot ship.

Two places in SimModelsPageViewModel use the old enum names. The details builder picks the package name from the cfg path through ModelIdentity.Package. When there is none, it shows the PackageSource enum name unless the source is ModelPackageSource.None, and in that case it shows "not known". The State mapping switches on the submission's Status and Decision and uses Processing, Accepted, Reject, AddType and NoType. All of these now have other names: Unknown, Open, Approved, NotType and NewType. I keep the page's wording exactly as it is and only move the patterns onto the new members. I don't add a translation layer, because the page should read the domain enums directly. The comment above the package line still says "None", so it probably needs rewording to match.

The match order matters. Rejected still comes first, so spam and refusals win whatever the decision. Open maps to "A second look". An Approved status splits on the decision: NotType gives "Not a …", NewType gives "Added: …", and anything else gives "Matched: …". Both old decisions, Reject and NoType, now land on ModelDecision.NotType. That means a NotType decision shows "Not a …" when approved and "Research pending" under any status other than Rejected or Open. Before I settle this, I need to check whether ModelDecision has a separate member meaning "no type yet". If it does, the research-pending arm should use that member instead.

The wider rename also touches the Tones helpers and the clients and fleet pages, so this is one of several call sites moving together. A test should pin down each State arm, using a status and decision pair for each one. It should also pin down the package fallback: Unknown gives "not known", and any other source shows its name.